The main window's code no longer fits the rest of the Collage project, so it does not build. It calls logging, memory-release and initialization helpers through a helper class name that the other windows and classes no longer use. It also declares its drawing surface field under a name that the markup hookup code does not assign. The main window should compile against the same helper class as everything else, and it should refer to the drawing surface by the name the hookup code uses. Logging, update checks and export should keep working as they do now.

Right now the main window reaches for its shared utilities through `AppHelpers`. That covers `Initialize` in the constructor and `Log` throughout the update-check and download code. It also covers `GetDiagnostics` in the size-changed handler and `ReleaseMemory` around collage encoding. The drawing surface field is declared as `drawingView` of type `CollageCanvas2`, and the constructor sets `this.drawingView.Owner = this`. Elsewhere in the project these same services now come from `GeometryHelper`. The document-settings code calls `GeometryHelper.ReleaseMemory`, `GeometryHelper.Log`, `GeometryHelper.GetDefaultFolder` and `GeometryHelper.LoadImage`, and the serialization code uses `GeometryHelper.PlacementToDictionary`. So this file is the odd one out and probably fails to compile, or at best binds to a different class than the rest of the app.

The field name is a second mismatch, and it does break the build. The partial that implements `Connect` handles element id 164 by assigning `collageView = (CollageCanvas2)target`. It then hooks the mouse handlers and `myDrawingView_SizeChanged` onto `collageView`. That partial also supplies `InitializeComponent` itself, and its comment says the markup compiler's own generated file is left out. So the only declaration of the field has to come from here. With the field still called `drawingView`, `Connect` refers to a name that does not exist, and the `Owner` assignment would target a field that is never filled.

I'll rename rather than add an alias or a forwarding class. A thin `AppHelpers` that forwards to `GeometryHelper` would keep two names for one thing, and the other files have already moved to one name. Likewise I could rename the field in `Connect` back to `drawingView`. But `collageView` matches what the surface is, a `CollageCanvas2` that now lives in the `Collage` namespace with a `MainWindow` owner. Keeping the handler name `myDrawingView_SizeChanged` is fine, because `Connect` subscribes it under exactly that name. Every call maps one to one: `Log` stays `Log`, `ReleaseMemory` stays `ReleaseMemory`, `Initialize` stays `Initialize`, and `GetDiagnostics` stays `GetDiagnostics`. I still need to confirm that `GeometryHelper` really exposes `Initialize` and `GetDiagnostics` with the same signatures. Only `Log`, `ReleaseMemory`, `GetDefaultFolder`, `LoadImage`, `PlacementToDictionary` and `PlacementFromDictionary` are evidently in use elsewhere.

Order matters in the constructor. `GeometryHelper.Initialize()` has to run before `InitializeComponent()`, as `AppHelpers.Initialize()` did, because loading the markup may already touch helper state. The `Owner` assignment has to come after `InitializeComponent()`, since only then has `Connect` filled `collageView`. Before that point `collageView` is null. `CollageCanvas2` draws nothing while `Owner` is null, so a render before assignment is harmless.

Other places need a look too. `UpdateWindow` now calls `((MainWindow)Owner).DownloadUpdate()`, so I need to check that the method here carries that exact public name. Its log text still says "Exception in downloadUpdate", which is only a string and does not need to change. `CollageCanvas2` calls `Owner.BuildVisuals(...)`, so that method must exist on `MainWindow` with that name. Any XAML that names the canvas element need not use `collageView` for id 164 to line up, since the id follows the element's order in the markup. Other spots in this file that reference `drawingView` or `AppHelpers` outside the parts I'm editing need the same treatment.

For verification, the first check is that the project compiles with no remaining `AppHelpers` or `drawingView` references. After that, a test should open the main window and assert that `collageView` is non-null and its `Owner` is the window. Resizing should reach `myDrawingView_SizeChanged` and write a log line. The appcast check should still log the downloaded XML and online version, and the update window's install button should reach `DownloadUpdate`. `EncodeCollage` should still return an encoder with one frame for a given size, releasing memory before and after.